The salary dispatchers in Compute compare an employee's employment category against several different enumerations. Each version uses its own type and its own member spellings, such as PersonalDidactic or NeDidactic. I want every dispatcher to refer to one shared category type with consistent names. This makes the four-way routing easy to read and keeps it from drifting between versions.

In this dispatcher, Compute sets _oreLucrate from sp.OreLucrate. It then checks sp.IDNomCategorieAngajare against NomCategorieAngajare.Didactic, Auxiliar, Nedidactic and NedidacticTORVAVIK, and hands the employee to the matching _1_18_4 calculator. If none match, it throws "Angajat fara categorie de angajare". The sibling dispatchers do the same job with other types. Some use CategoriiDeAngajati, NomCategorieAngajareEnum, SZ2.Incadrari.CategorieAngajareEnum or ParametriStat.CategorieAngajareEnum, and some spell the members PersonalDidactic, NonDidactic or NeDidactic. I am moving all of them to CategorieAngajare with the four names Didactic, Auxiliar, Nedidactic and NedidacticTORVAVIK.

Here I only change the type name. The comparisons are written without an int cast, as they are in the 2_06 dispatcher. That probably means these members are integer constants rather than enum values, while other files keep their (int) casts. That needs a look. The order of the checks, the thrown message and the hours calculation all stay as they are. A test should check that each of the four IDs still goes to its own calculator and that an unknown ID still throws.